Callers of the ICH indication logic get indications only as an array of objects. They cannot get just the names as a plain list. They also cannot tell which indication folder a link into the m5.3.5 efficacy and safety study reports points to. Both are wanted through the shared ICH interface, so callers need not depend on a concrete class.

Today the interface offers GetIndications, which returns IIndication objects, plus the create and existence checks. Consumers that want only the names must map the objects themselves. Consumers holding an href into 535-rep-effic-safety-stud have nothing to pull the indication folder segment out of it. The base logic class gets both as virtual methods: one builds a list of names from GetIndications, and the other returns the segment after the m5.3.5 prefix, or null when the href is empty, lacks the prefix, or has no further segment after the folder. I declare both on the interface so callers can go through it and not cast to the class.

The names list is an ArrayList, which needs System.Collections here. Any other implementers of this interface need a look, since they must now supply both members. Tests should pin down the null cases: empty input, missing prefix, and a folder with no file after it. They should also check that a normal link returns the folder name.